When parameters are read with extended access, the adjustment-coefficient parameters drift on every read. Each read divides the multiplier by the coefficient again, so reading the same list twice shows a wrong value. Repeated reads of the same list should show the same, correct value.

Today, in ReadParameters under extended_access, for a parameter in adjustment_coefficient_param_numbers, the code takes the StringValue from the list and sets wv.Mul = wv.Mul / coef. That mutates the shared Value object for good. It then calls Set through a second lookup on the list. The first read comes out right, but a second ReadParameters on the same list divides Mul again, so the displayed value drifts. Fixing coef elsewhere would not help, because the trouble is the lasting mutation. So I save Mul, divide it, call wv.Set(res.Value.Value) while the scaled Mul is in place, and put the old Mul back. The plain Set moves into an else, so the value is not set twice.

The test should read the list twice and check that the ratio shows 1.234 formatted "0.000" both times. Alongside this, SelectValue.Set should keep an unlisted device value instead of null, so the same test can include a select with an unknown value.